The movie player helper nested in the EvviVan code (the class that owns the player control and its stream, and points back to the slider) is named differently from what the rest of the project expects. Code that reaches it, for example through the slider's Tag, does not resolve. The type and its player and slider fields should match the names the callers use, and playback and cleanup should behave exactly as before.

Today the nested class MoviePlayer takes an f_in_box__control, a Stream and a TrackBar. Its constructor stores all three and puts the instance on the slider's Tag. Dispose disposes and clears the control, then disposes and clears the stream, then clears the slider reference, all inside a try/catch, and the finalizer calls Dispose. The surrounding code probably refers to this type as _c31_ and to its control and slider fields as _fbc6_ and _fbc7_, which is why those references break; I still need to confirm each caller. FileStream seems to be used under its current name, so it keeps it. Renaming this one definition is a much smaller step than rewriting every caller across the other files.

This is purely a rename. The constructor, the Tag assignment, the order of disposal, the null checks and the finalizer all stay as they are, with the class name changed in the constructor and the finalizer too. Afterwards I need to search for any leftover uses of MoviePlayer, .Player or .Slider on this type, such as casts of a slider's Tag. I also need to avoid touching unrelated members that happen to be called Player. A test should check that the project compiles, that a new instance is found on the slider's Tag, and that Dispose disposes the control and the stream and then leaves both fields and the slider reference null.